The point-adding methods in the zone code allocate a new Point_ array, assign it to Points, and then overwrite Points with the already-built copy straight away. This is a wasted allocation and misleading clutter. It should go, and adding a point must behave exactly as before.

Both overloads that add a point work the same way. One takes a Point_ P, the other takes x and y. Each builds newPoints with pCount slots, copies the existing points into it, and writes the new point at index pCount - 1. Each then assigns Points = new Point_[pCount] and immediately follows that with Points = newPoints. The first assignment is overwritten before anything reads it. It only allocates an empty array that becomes garbage. Its comment about "rewriting the count of points" is misleading, since newPoints already has the right length.

I'll drop that intermediate assignment in both overloads and keep the final Points = newPoints along with the surrounding try/catch. I'm not rewriting the growth logic as a List or Array.Resize here, because the aim is only to remove the dead store without changing behaviour. The same kind of redundant-initialisation tidying applies to neighbouring files, such as a PointF pre-initialised and then overwritten, or a local XElement set to null and then replaced.

A test should add points through both overloads to empty and non-empty zones. It should check that Points has the expected length, that earlier points keep their order, and that the new point is last.